In the cave, with the abilities list open, a horizontal swipe that starts on the house button and slides across the list still scrolls the list. Only a swipe that begins on the list should move it; a swipe begun elsewhere should leave it alone.

After GUICave's AbilitiesButton opens the list, dragging from the house button across ListContainerAbilities moves the list as if the drag had begun on it. The scrolling code probably reacts to any touch movement that passes over the list and does not remember where the touch started. I still need to look at how the cave list reads touches and decide at touch-down whether a gesture belongs to it. I prefer that over ignoring drags near the button, because the rule then holds for any start point outside the list. The gesture should stay unowned for its whole length, even while it is over the list. A drag that really begins on the list must still scroll, and the house button must still work when it is simply tapped.

The regression test opens the abilities list and records its y position. It taps once, then drags from 1180,648 to 640,648, the swipe that starts on the house button. It then checks that the list's y has not changed and that no exceptions were raised.